In Flash2Conf, the reaction grid always shows and edits the activity values of reaction configuration 1, whatever is picked in the CboRxn combo. Choosing another configuration, such as "Hydration", should show that configuration's reaction activities, and edits should go to it.

Today, when ControlContext.NRxnCfg is above zero, the grid-filling code hard-codes i = 1. It reads reaction names through GetRxnActName(1, c) and pulls each value from IRxnCfgModel(1).RxnAct. The cell-edit handler does the same with Reaction = 1. So CboRxn has no effect on what the user sees or changes, and the comments even say that only configuration 1 is read. The fix is to take the index from the combo: CboRxn.FindStringExact(CboRxn.Text) + 1, which maps the 0-based combo position to the 1-based configuration number. Reading SelectedIndex directly would also work. Matching on Text follows what the user sees.

Edge cases: if the text matches no item, FindStringExact gives -1, so the index becomes 0. That probably needs a look, though the combo is likely always populated when NRxnCfg > 0. Both the fill path and the edit path must use the same index, and the stale comments need updating. Grid refresh on combo change probably already exists. A test should select "Hydration" and check that the displayed value and an Enter-committed edit both land on IRxnCfgModel(2).